The backlight settings panels look up their captions and labels by raw integer string IDs, such as 15670, 15657, 15431, 15675, 15478, 15479 and 15687. These numbers say nothing about the text they fetch. They are hard to search for, and they break silently if the string table is renumbered. Other backlight and relay forms use the same pattern. Every such lookup should refer to the named entries the localization resource already provides. The screens should show exactly the same text as now, and the code should make clear which string each label uses.

Right now this panel builds its UI with bare numbers passed to Language.StringByID or assigned to TextID. Some of these are the title (15670) and the save button (15657). Others are the energy-conservation caption (15431), the "current luminance" label (15675), the before/after click headers (15478 and 15479) and the colour label (15687). None of the numbers carry meaning. If I want to know which screens use the "Save" string, I have to grep for 15657 and hope the number doesn't also turn up as a coordinate or a colour.

The string table is exposed through R.MyInternationalizationString, which has named constants like uBackLight, uSave, uEnergyConservationMode, uNowLuminance, uBeforeClick, uAfterClick and uColor. The fix is to swap each literal for its named constant. Both StringByID and TextID take the same integer, so rendering does not change. I should still confirm each name maps to the same value the literal had, rather than trusting that the names look right. A wrong pairing, for example uBeforeClick against uAfterClick, would compile fine but show the wrong label. Here 15478 sits on the header at height 35 and 15479 on the one at 536, so the order should be before then after.

The code also hints at another route: wrapping these lookups in local helper properties or constants on the form itself. I don't want that. The shared resource class is what the rest of the project indexes into, so one place defines the mapping and every form reads from it. Adding per-form aliases would just move the magic numbers somewhere else.

Scope matters. The same IDs repeat across several sibling forms, including the other device-panel backlight form and the relay backlight forms. Those use uClickStatu (15674), and one of them also uses ProximitySensors (231) and SleepTime (334). If I only convert this file, the codebase is left half-migrated, and a later search by name would miss the literal uses. So I'll convert all the backlight-related forms together, and I'll grep for the remaining numeric literals passed to StringByID or TextID so none slip through. Inside this file, 15675 appears three times and 15687 twice. Each occurrence needs converting, not just the first.

Edge cases are mostly about the names. BottomClickButton takes an argument, 907, in this file. That number is not a string ID, so it has to stay exactly as it is. Layout numbers like the 259-unit toggle shift, the GetRealHeight offsets, and the hex colour parsing with base 16 are likewise unrelated and must not be touched. The background thread that builds the body, and the switch to the main thread in InitMiddleFrame, stay as they are.

For verification, the strongest check is a test or assertion that each named constant equals the literal it replaces. For this file that is uBackLight 15670, uSave 15657, uEnergyConservationMode 15431, uNowLuminance 15675, uBeforeClick 15478, uAfterClick 15479 and uColor 15687. The sibling forms need uClickStatu 15674, ProximitySensors 231 and SleepTime 334. Beyond that, opening the backlight screens in more than one language and checking that the title, captions and button text match the current build should show whether any mapping changed.